The AntPlusFitnessEquipmentPcc binding no longer builds. The class is split over many partial files, and several of them each declare the same Java registration and their own copies of the peer-lookup members. Each Java type should be registered once, with one consistent class lookup, so the library compiles and binds reliably.

Most partial declarations of AntPlusFitnessEquipmentPcc repeat the same Register attribute for "com/dsi/ant/plugins/antplus/pcc/AntPlusFitnessEquipmentPcc". So do the nested TrainerMethods and BikeMethods, and the ICalculatedTrainerTorqueReceiverInvoker. The C# compiler merges attributes across partial declarations, and Register may appear only once, so this is a duplicate-attribute error. Worse, two partials each define class_ref, ThresholdType and ThresholdClass, and they disagree. One calls JNIEnv.FindClass with mid_class; the other reads _members.JniPeerType and ManagedPeerType. These are duplicate members, and they would also give two different threshold sources.

I plan to drop the repeats from these partials rather than rename or guard them, so that one declaration owns each registration and the threshold logic. I still need to confirm that a single Register survives on the outer class, on each nested type that loses one here (including the invoker), and that exactly one class_ref, ThresholdType and ThresholdClass remain. Single registrations such as CalibrationInProgress and TrainerStatusFlag stay as they are. A test should check that the project compiles, that each of these types carries exactly one RegisterAttribute with the right JNI name, and that ThresholdClass resolves to a non-zero handle.